The network manager's method for sending a packet to the game server is called `aox`. The name says nothing about what the method does, so anyone reading a game's betting, firing or prize-claim code has to go and look up what `aox` means. Every game module calls it: Game05, Game08, Game15, Game16, Game20, Game26, Game60, Game64, Game70, Game71, Game72 and Valravik. The send path should have a clear, descriptive name that shows it transmits bytes to the server. The bytes sent and the return value must stay exactly as they are.

`GameNetworkMgr.Current.aox` takes a byte array and returns a bool. In Game15 it sends the bet packet (0x14 followed by the short bytes of totalBetValue), the post-win packet 0x2D when m_iServerScore is above zero, and the fire requests 0x15 with the sequence number and a chosen area. In RcvGameStart the fire request uses area 6. The other games call it the same way with their own opcodes, such as 20/21/22 in Game26, 0x17 in Game70 and Game71, and 30 in Game05. The only problem is the name. `aox` is opaque, and it sits at every call site that sends data to the server.

I'm renaming the method to `Transmit` at the declaration in GameNetworkMgr and at every caller. I'm not adding a wrapper and leaving `aox` alongside it. Two names for one operation would keep the confusion and let new code keep using the bad one. A full rename makes the compiler catch any call I miss. Each call keeps the same arguments. The callers' handling of the return value also stays the same: some keep it in unused locals like `a`, `sent` or `Success`, and some drop it.

Besides the files listed, other modules probably call `aox` too. I'll search the whole project for every caller. That includes any string-based or reflection lookups, since the compiler won't flag those. This is a pure rename, so I don't need a new behavioral test. A clean build is enough. A check on one game, for example that Game15's RcvGameStart still sends the bytes 0x15, fireSequenceToServer+1, 6, would confirm the packets are unchanged.